The Zenas.ClassLib.Service namespace holds only an empty placeholder. Code written against it has no client for a local service that listens on a loopback port. I want a way to send a JSON request to such a service and get its answer back without blocking the caller, with failures reported instead of thrown.

Today this file declares empty internal placeholder classes so that a run of namespaces exist, Zenas.ClassLib.Service among them. Nothing real lives in that namespace. I am adding real types there, a request/answer type deriving from JsonResult and a client class that speaks one JSON line each way over TCP to a loopback port. Once that file exists, the namespace is declared for real and the placeholder line is redundant, so I drop it. The other placeholders, including Evrenor.ClassLib.Service, stay as they are because they are different namespaces.

The client runs each request on Task.Run and raises RequestEvent rather than returning, so the caller never blocks. Connection errors and an empty reply both become an err_code 9 result, so the event always fires. The answer carries over Protocol and RequestStr from the request when the service omits them. A test should fire the event both for a closed port and for a working echo service.